The step-goal celebration popup with the black card no longer builds. The shared control library it depends on now uses a new naming prefix for its popup base, labels, images, shape views, compound controls, theme interface, navigation page and view constants. The app page helper that fits a label's font size has been renamed too. This popup still uses the old names, so the project fails to compile. The popup should build against the renamed library and look and behave exactly as before, with the same automation IDs kept for UI tests.

Today StepCompleteBlackPopup derives from CasioPopupBase and builds its content from library types that all carry the Casio prefix. LayoutContent declares an ICasioTheme and creates a CasioShapeView as the grey border behind the black card. PopupLayout creates a CasioLabel for the description, a CasioImage for the flag icon, and more CasioLabels for the steps caption and the congratulations text. The nested SimpleButton derives from CasioCompoundControl and sizes its label with GshockAppPage.FitFontSize. The number row builds a CasioLabel, and TopMargin reads CasioNavigationPage.ContentsAreaMargin and CasioViewConstants.STATUS_BAR_HEIGHT.

The shared library is being renamed across the whole project, and those old identifiers will no longer resolve. The sibling StepCompletePopup is moving from CasioPopupBase to DordarioPopupBase and from CasioLabel, CasioImage and ICasioTheme to their Dordario versions. Other card classes are switching their imports from CASIO_Lib to DORDARIO_Lib and BraroVex.CasioLabel to BraroVex.DordarioLabel. This file has to follow suit, or it becomes the one place that breaks the build. The page helper also moves, so FitFontSize will be called on GarrezoAppPage.

I'll rename the references directly instead of adding using-aliases or thin subclasses that keep the old names alive. An alias such as mapping CasioLabel onto the new type would compile, but it leaves this file out of step with StepCompletePopup and the card files, which all use the new names outright. It would also hide the rename from anyone searching the code. This is a mechanical change. Each type, base class, static member and nested enum gets the same swap of prefix and nothing else. That keeps the change easy to review and leaves the layout logic alone.

There are a few places where a type is used only through a static member, and these are easy to miss. The DesignFont constants CO2_REGULAR, ROBOTO_MEDIUM, HELVETICA_NEUE_BOLD and ROBOTO_BOLD are all read through the label class. The shape enum is read as ShapeType.ROUNDRECT through the shape view class, and TopMargin reads two more static members. Each of these needs the new class name, not just the `new` expressions and declarations. I also need to check whether this file's using directives pull in CASIO_Lib or a static import of the old label type, as the other files do, and update them if so. App.Model.AppTheme() is assigned to IDordarioTheme here, while another file assigns it to DordarioTheme. I should probably confirm the return type is assignable to the interface rather than assume it.

The string content stays as it is. That covers the AutomationId values ATLabel_Description, ATLabel_Celebration, ATLabel_Number and the "ATLabel_" prefix in SimpleButton, and UI automation probably relies on these. The same goes for the image sources qx_sd9_compflag, the colors, the font sizes, the popup position and the comment about the grey view sitting one unit larger on every side. The Japanese comment in SimpleButton stays untouched. The class's own name and namespace ObvaLix also stay the same, so callers that create this popup should not need to change.

To test this, the first check is simply that the project compiles with no remaining Casio or Gshock references in this file. Beyond that, a UI check should open the popup after a step goal is reached. It should confirm the red description label, the flag icon, the step count and the white congratulations text all appear. Each should be found by its existing automation ID, and the right button's label should still shrink to fit its width.